The conversions between byte arrays, strings and SecureString in our utility extensions are harder to read than they need to be. A generic pointer variable is pre-set to zero and then reassigned, and a string local is kept only to be returned. Tidy these two methods so their intent is obvious, without changing their behavior for callers.

ConvertByteArrayToSecureString and ConvertToString both declare `intPtr` as IntPtr.Zero at the top, then overwrite it after their guard clause. The early value is never read: the empty-array check and the null check both leave the method before the pointer is used. ConvertByteArrayToSecureString also declares `strPassword` as null outside the try, assigns it inside, and uses it only to call ConvertToSecureString. Neither the zero initialization nor the outer string variable does anything except make a reader wonder whether the cleanup path needs them.

I'll declare the pointer at the point of assignment, after the guard, with a descriptive name, `passwordPtr`. I'll chain PtrToStringBSTR straight into ConvertToSecureString. The allocation still happens before the try, so the finally block only ever frees a pointer that was actually allocated. ZeroFreeBSTR, and in the first method GC.Collect, still run on every exit from the try. The empty-array handling, the null guard and the UTF-8 decoding are not touched. Because this is a pure refactor, existing tests should cover it. A quick check worth keeping still fits: round-trip a byte array through SecureString and back to a string, and confirm that an empty array and a null SecureString are still rejected before anything is allocated.